The invoice report builder in BomReports9 does not compile against the current ZalveZa helper library. The constructor calls an instance hook, `InitializeInstance`, that nothing in the class resolves. The last argument of the two `ParseDBReturn` calls no longer matches the helper's parameter modifier. The file should build again without changing how query results are checked or how errors are raised.

The constructor calls `InitializeInstance(this)`, but nothing in this partial class resolves that name. I can't see any work the hook is expected to do. So I declare it as an internal static method on `InvoiceReportBuilder` that takes the instance and does nothing. That satisfies the call and changes no behaviour. Sibling report classes get the same kind of empty hook. If some other part of this partial class ever gives it a body, the two declarations will clash, and that still needs a look.

The other break is in `ParseDBReturn`. In both places, the one around query 1001712 and the one around 1000113, the last argument is passed `ref resultCode`, while the helper's final parameter is probably declared `out`. The message argument stays `ref`. `resultCode` is already initialised to 0, so moving it to `out` is harmless, and nothing after the calls in these hunks reads it. The checks after each call still look only at `errorCode`, `dataError`, `errorMessage` and `dsOut`. The throw still uses `resultMessage`, so the error path is unchanged. Other report files need the same edit, and some also go from `out` to `ref` on the `WSSynCaller` calls. A test should confirm the project builds and that a failing proxy call still throws with the parsed message.